The Capture the Flag lobby starts looking for a room as soon as the client reaches the Photon master server, before it is in the lobby. Once that search has run it never runs again. Room search should begin only when the lobby is joined, and again on every later lobby join.

Today both OnConnectedToMaster and OnJoinedLobby call JoinRoom. JoinRoom uses the searching flag so that only the first of those two callbacks does anything. That first call is probably OnConnectedToMaster, so room creation or joining starts before the client is in the lobby. Nothing in the lines I have ever sets searching back to false. If the client later returns to the lobby, for example after leaving a room or reconnecting, the search is silently skipped. PhotonLobby has the same pattern with ConnectedToPhoton and its connectedToPhoton guard, so I will change both classes the same way.

I could reset the flag at the right moments. But the guard only exists because two callbacks race. It is simpler to drop the master callback and run the room logic straight from OnJoinedLobby. That function keeps the onlyCreateRound and onePlayerTestRound branch that goes to CreateRoom. PhotonLobby still sets connectedToPhoton before calling JoinRoom. Other places that read connectedToPhoton still need a look. The lobby must actually be joined after connecting, whether automatically or through an explicit call; I still need to confirm where that happens. A test should check two things: connecting to master alone does not create or join a room, and each lobby join starts exactly one search.